The stock movement type names no longer match the vocabulary used elsewhere. Entry, Exit and Closing should be called In, Out and ClosingYear. Document posting and the closing checks need to use the new names so the code stays consistent and builds against the updated enum.

When a document's lines are posted, this file builds ProductStockMovement records. MovementType is set with a ternary: an FT document gives StockMovementType.Entry and any other type gives Exit. The same ternary appears in two places, once for the line quantity and once for the computed stock. The enum members are being renamed to In, Out and ClosingYear. Each reference to an old name therefore has to move to its counterpart, otherwise the build breaks. I'm keeping the FT-versus-other condition as it is and only substituting names, so the meaning stays the same.

The database service compares against the closing type, and it casts the member to int in its queries, so it needs the same rename to ClosingYear. The stored integers have to stay the same, because existing rows are matched by that value. I still need to check that the enum's numeric values are unchanged. A test should confirm that an FT document produces In movements, that other document types produce Out, and that the closing lookup still finds existing closing rows.